The bag sell test assumes which item the bag panel selects when it opens, and which item it selects after a sale. That assumption can break when item order or default selection changes, and then the test fails for reasons that have nothing to do with selling. The test should target the rename card directly by its id, checking only the sell flow and the resulting coin and bag state.

Right now the test clicks the bag button and waits until the item info name reads "改名卡", with the message "the first item is selected". So it depends on the panel auto-selecting the 7001 item first. After selling, it also waits for "金币礼包", labelled "the next item is selected", which ties the test to how selection moves after the sold stack is removed. Both of these are panel selection policy, not selling. If the panel orders items differently, or selects nothing by default, the test breaks even though selling works.

My fix is to wait until UIManager.IsOpen<PanelBag>() is true. Then, among the ItemRender children under ItemList/content, I find the single one whose m_renderData cast to ItemBag has item_id 7001 and simulate a click on it. After that the name and sell value can be checked right away. I drop the post-sale selection check entirely and keep the coin increase and the DoesNotContain check, since those pin down the actual sell behaviour. Using Single means a missing or duplicated render for 7001 fails loudly. The cast assumes every render's m_renderData is an ItemBag, which probably holds for this list but is worth a quick check.